In the event battle ranking, opening another user's formation detail shows their cards with a limit level of 0. Their limit-break state is lost, so levels and stats can look wrong. The view should reflect each card's real limit level, the way the item view already does.

When the ranking entry opens the formation detail, the loop over rankingUserInfo.cards builds an OwnedCardInfo for each card. It passes UndefinedId, the cardId, exp, rarityPoint and false, then a hard-coded 0 for the limit level. The existing comment notes that the item builder passes the card's limitLevelRarityId instead. So FormationDetailUI gets cards with no limit-break information. Anything it derives from that value, probably the level cap and stats, is wrong for ranked players who have broken limits.

The fix is to pass cardInfo.limitLevelRarityId where the 0 is now, which matches the item builder. I'll keep UndefinedId, since these cards aren't owned by the viewer, and rewrite the comment so it states the new parity. Nothing else in the loop changes, including the keying of cardListData by color. A test should open a ranking formation that has a limit-broken card and check that the detail shows its limitLevelRarityId, not 0. A card with no limit break should still display as before.